Several local names in the poker helper class say something different from what they hold. The reader has to work around them. A flag called isPaired is true only when all three flop ranks match, and a comment apologises for that name. isOnePair and isTwoPair mean a pair on top and a pair at the bottom. requestedSize holds a difference, not a size. temp variables hide which position moves where. A local called flopRanks holds a joined board string. I want names that match their meaning, with no change in behaviour, so the code can be read without traps.

In the board-suit routine, the flags are computed from the sorted flopRanks. isPaired is true when index 0 equals index 1 and index 1 equals index 2, so it means trips. isOnePair is a non-trips match of indexes 0 and 1, which is a pair on top. isTwoPair is a non-trips match of indexes 1 and 2, which is a pair at the bottom. The existing comment exists only to correct these names. I plan to call them isTrips, isPairOnTop and isPairAtBottom, keep isPair as their union, and drop the comment because the names now carry its meaning. The conditions themselves stay exactly as they are. Every later use of these flags in the same method still needs a look, so that each one is renamed and none is left pointing at the old meaning.

The raise-size check parses the requested segment and takes its absolute difference from availableSize. It stores that difference in requestedSize, then compares it to firstRaiseDiffThreshold or nonFirstRaiseDiffThreshold. Calling it sizeDiff fits how it is used and assigned to raiseDiff. The comment about a first difference of exactly 0 still holds. That quirk stays as it is, since this work is naming only.

The straddle reordering uses temp, temp1 and temp2. For a single straddle the first position moves to the end. For a double straddle the first two move to the end in their original order. Naming them first and second makes that ordering obvious. In the board-listing loop, the local flopRanks holds a joined string of sorted cards, not ranks. It also reuses a name that means ranks elsewhere in this class. Adding the joined string to boardRet directly removes the misleading local entirely. I prefer this to finding a better name for a value used only once.

The position-list ArgumentException interpolates literal {2} and {10}. Those produce the same text as writing 2 and 10 plainly, so the message "… must be between 2 and 10" does not change. Writing the digits directly only removes a needless interpolation.

Since nothing should behave differently, tests should pin the current behaviour. The flag logic needs three cases: a trips flop should count as neither pair on top nor pair at bottom, and an AAK-style flop and an AKK-style flop should each set the right flag. The straddle orderings for Single and Double need checks. The exception message for a player count of 1 and of 11 should be checked word for word. The raise matcher should still reject at the same thresholds, including the case where the first difference is zero.